Uploading a model file from the Upload page to an IR33 device goes wrong when the file holds more banks than the device can store. The device holds a single configuration set, but a model such as the IR330_R23 template carries two. The upload should behave the way writing all sets already does. The user is asked, under a "Not enough space" prompt, whether to drop the extra banks. If they agree, the first bank is written, with the bank count adjusted to match, and the device's own clock setting is left alone. If they cancel, the upload stops and reports failure.

Today the upload handler connects to the destination, fails early with "Fail connecting the destination" if it can't, and then builds the write list with varManager.GetSortedVariablesForWrite and filters it through RemoveUnwantedVariablesIfDestIsDevice. Nothing before that compares the number of banks loaded from the model file with the number of sets the destination can hold. A two-bank model sent to a one-set device is therefore pushed as-is. The bank-count variable in the first bank still says there is more than one bank, so the device probably ends up with inconsistent contents or the write fails partway.

The driver already answers the capacity question through Get_Num_ConfigSet. The WriteAll path already has a wording for this case: the %SETUP.KEYNOSPACE% message under the %SETUP.NOSPACE% "Not enough space" title. I'll reuse that text with an OK/Cancel box rather than invent a new prompt, so both paths read the same to the user. I only act when the driver call succeeds and reports fewer sets than banks.Count. On Cancel I disconnect and set "Upload failed.". On OK I trim banks down to the reported number of sets and rewrite the first bank's NrBankVarName value to banks.Count - 1, because the variable counts additional banks, not total ones. I guard it with a null check, since a model might not carry that variable. Truncating silently would be simpler, but it discards user data without warning, which WriteAll deliberately avoids.

Edge cases I need to keep straight: if Get_Num_ConfigSet fails, I keep the current behaviour rather than guess a capacity. When the device has room for all banks, nothing changes. The clock has to stay untouched on a device destination. That should already fall out of RemoveUnwantedVariablesIfDestIsDevice, but the test should prove it, because the template ships with the clock off.

The test sets variable 1 to 77 and the clock variable (10) to 1 on the simulated device. It copies the IR330_R23 template to a temp file, points cbxTxtPath at it, and clicks btnUpload. In the dialogs it picks the device in DeviceDestinationSelection and presses OK on "Not enough space". It then asserts that the prompt appeared, that lblAdvice reads "Upload done.", and that on the device variable 1 reads 20 (the first bank's value), the clock is still 1, and the bank count (variable 12) is 0. It needs a matching [Fact] wrapper that runs the job through IR33Program.Instance.Run, and it deletes the temp file at the end.